The yyyymmdd-to-date conversion exists twice: once privately in the report module and once privately in the date-management class. Both copies turn an integer such as SSDATE into a Date, but they are kept separately. I want one shared conversion that both the report's elapsed-day calculation and the date class use, so the two cannot drift apart.

In the report module, the day count compares SSDATE with gintMainDate when SSDATE is greater than zero. Both values go through a private fnc日付 that uses DateSerial. cls日付管理 has its own private fnc日付 that builds the value with New Date instead. The two are not quite equal. DateSerial quietly rolls over out-of-range months and days, while New Date throws. A bad SSDATE such as one with day 00 would therefore act differently depending on which copy runs. I will make the class version Public Shared, give it a comment, and call it from the report. Then I can drop the module's copy.

After this change, the report path throws on a malformed date where before it rolled over. A zero SSDATE is still kept out by the > 0 guard. gintMainDate is probably always valid, but that needs checking. Other callers of the module's private copy should be looked for, though being Private they can only be in this module. A test should pin down the day count for valid dates, including across month and year ends.